With limitYrotation turned on, the follow camera should ease its yaw back to zero and leave its pitch and roll alone. Today it does not: the camera ends up with a tilted or distorted view. The camera should settle straight ahead at its current tilt, at the same easing rate as before.

In the limitYrotation branch the code copies transform.rotation and overwrites only its y component. It takes that value from a Slerp toward Quaternion.Euler(transform.rotation.x, 0, transform.rotation.z). That has two problems. First, it passes raw quaternion components, which are small numbers between -1 and 1, as Euler angles in degrees, so the target has pitch and roll near zero rather than the camera's own. Second, it puts one component of a different quaternion into the existing one. The result is no longer a unit quaternion, so the orientation it gives is neither the current one nor the target.

I will build the target from transform.eulerAngles.x and .z with zero yaw, and assign the whole slerped quaternion. That keeps the rotation valid and keeps the Time.deltaTime * 5 rate. Patching the old way by renormalising after the y write would still start from the wrong target. Both the end point and the path should stay near the current pitch and roll, probably with only slight drift on the way. eulerAngles wrapping to 0–360 is harmless as input to Euler. The position Slerp after it stays as it is. A test should set a rotation with nonzero pitch and yaw, play some frames, and check that yaw moves toward 0 while pitch stays about the same.